The hook event accessors for the delegate's Invoke, BeginInvoke and EndInvoke spell the reflection flags as a bare System.Reflection.BindingFlags. Everything else in these accessors already starts from the global namespace. The code lives inside namespace On.HookEvents.Terraria, so if anything named System becomes visible from there, that bare name can bind to the wrong thing and the file stops compiling. The flags references should resolve the same way no matter what is in scope. Hook lookup and add/remove behaviour must not change at all.

Each of the three events, Invoke, BeginInvoke and EndInvoke, has an add and a remove accessor. Each accessor calls HookEndpointManager.Add or Remove with the MethodInfo from typeof(OriginalMethodDelegate).GetMethod. The lookup uses the method name, the flags Instance | Public | NonPublic, and a parameter type array. That array is empty for Invoke, AsyncCallback then object for BeginInvoke, and IAsyncResult for EndInvoke. The accessor text already writes global::MonoMod, global::HookEvents, global::System.AsyncCallback and global::System.IAsyncResult. Only the three BindingFlags members in each call use the bare System.Reflection prefix.

The trouble is C# name lookup. Code inside namespace On.HookEvents.Terraria resolves a leading System by checking On.HookEvents.Terraria, then On.HookEvents, then On, and only then the global namespace. Any namespace or type called System found along that chain wins. It could also come from a referenced assembly or a later hook type. Once that happens, System.Reflection.BindingFlags no longer resolves and compilation fails. I don't know of such a collision today, but nothing in these accessors rules one out. The rest of each accessor was made immune to it, so the flags are the one weak point.

I could add a using alias for BindingFlags at the top of the file, or add using System.Reflection and shorten the name. Both depend on the same lookup rules the problem comes from, and an alias adds a name that another declaration could collide with. Writing global::System.Reflection.BindingFlags matches how every other type reference here is already spelled. It keeps each accessor self-contained and cannot be shadowed. The lines get longer, but they already are.

Behaviour stays the same. The enum values, their order in the OR expression and the parameter arrays are untouched, so GetMethod resolves exactly the same MethodInfo. Add and Remove in each pair must keep matching, as the existing comments say: both resolve the same method and receive the same handler instance, or removing does not detach the hook. I'll make sure both accessors in every pair get the identical change so they stay textually parallel. I'll also leave the explanatory comments about the empty array and the BeginInvoke parameter order alone, since they stay accurate.

The same pattern shows up in sibling hook files for other NPC event args, including the GetConstructor calls for ctor hooks. Those need the same treatment, or one unqualified reference keeps the risk alive. Some of those files also begin with a bare MonoMod.RuntimeDetour prefix and bare System.AsyncCallback in typeof. That shape has the same exposure and is worth a look, even if I keep this pass limited to the flags. Whatever produces these accessors should emit the qualified form too, so regenerated files don't regress.

For testing, the strongest check compiles these accessors inside a project that deliberately declares a namespace System somewhere on the lookup chain, such as On.HookEvents.System. It should then confirm they still build. Beyond that, a test should subscribe a handler through each event and confirm GetMethod returned a non-null MethodInfo. It should also confirm that removing the same instance detaches it. Any stored expected-output files for these hooks will need updating to the qualified spelling.